When saving an invoice fails partway, for example because one of the many inserts throws, the open transaction is left neither committed nor rolled back. Half-written rows can linger on the shared connection. A failed save should leave nothing behind, and the error should still surface to the caller.

In this save routine an OleDbCommand is bound to GeneralClass.con and to the transaction OlTrSave. The code then builds the tax DataTable, runs a long sequence of SQL statements, and calls OlTrSave.Commit() only at the end. If anything throws before Commit, nothing ends the transaction. Since the connection is shared, the pending work probably stays attached to it and can disturb the next save. I plan to wrap everything after the command setup through Commit in a try block. The catch calls OlTrSave.Rollback() and rethrows, so callers still see the same exception as before. That beats swallowing the error, because the routine appends InvNo to Msg only after a successful commit.

The other save routines get the same wrapper so the behaviour is consistent. A test should force a failure on a mid-sequence insert, then check that no rows for that invoice exist and that InvNo is not added to Msg.